The Level372 test in the L04 suite flips the sand timer only once and then waits for it to run out. It never checks what happens when the player flips it again before the sand is gone. I want the test to cover that second flip. It should also confirm that the wrong-answer and level-transition timing still holds, and that this all finishes inside the level's time budget.

Right now the test presses the sand button and sets its rotation to 180 degrees. It checks that `timeLeft` sits between 4.4 and 4.6, then runs 4.6 seconds and expects one "wrongPrefab" mark. After another 2.8 seconds it expects no "correctPrefab", and after 0.5 more it looks up the next `Level372`. That path only covers letting the timer expire untouched, so a refill or reset bug on a second flip would go unnoticed.

I'll run 4 seconds, which is short of the roughly 4.5 left, so the sand is not yet empty. Then I repeat the same `PointerDown` and rotation set the first flip uses. The rotation may be changed during play, but that still needs a look. Because the flip lengthens the countdown, the wait before the wrong mark grows to 5.6 seconds. The later waits shift to 2.3 and 0.8 seconds so the "no correct mark" check still lands before the transition. I'll also assert `level.timePassed < 15` at that point so the longer sequence stays inside the time limit and doesn't pass only by running past it.